When the Zoom authorization code stored in the cache is stale, the user is never asked to sign in again. The code exchange fails, the retry is not allowed to open the browser, and the call simply fails. The user should be prompted at most once per authorization attempt, including in this stale-code case.

There is a second problem. The shared refresh-retry counter is only reset after a final failure. Retries that end in success keep piling up across contact searches, instant-meeting creation and registrant additions. Later calls then run out of retries they should still have. Each successful call should start the next one with a clean count.

In `AuthorizeZoomUser`, the browser opens only when the cached `AuthenticationCode` is empty and `requestUserInteraction` is true. If the exchange then fails and the fallback cannot recover, the code recurses with `false`. That limits the user to one prompt. But when the cached code was present and stale, the first pass never asked the user, so the only retry also cannot ask. The user is never prompted.

The fix is to record, in a local flag, whether this invocation already asked the user. On failure I recurse with `true` only if it did not. This keeps the at-most-once guarantee where the prompt already happened, and allows exactly one prompt in the stale-code path. The recursive call sets its own flag when it prompts, so it will not recurse again. It only prompts if the cached code is empty by then. I still need to check that the failure path clears the stale code before recursing. Otherwise the recursive call would skip the prompt, retry the same code and keep recursing.

For `_refreshTries`, `SearchContact`, `CreateInstantMeeting` and `AddMeetingRegistrant` share one counter. Right now it returns to zero only on a final failure in the catch block. A sequence of operations that each needed one refresh and then succeeded would eventually hit the limit. I'll reset the counter right after each successful service call. I'll also update the comment in `CreateInstantMeeting` so it says the reset happens on success or final failure.

Tests should pin down four things. A stale cached code leads to exactly one authorization prompt. A prompt that is followed by a failed exchange does not prompt a second time. With interaction disabled, nothing is ever prompted. After a call that succeeds on a retry, the next call gets the full retry allowance.